Game data doesn't load correctly on devices whose system locale uses a comma as the decimal separator, for example German, French or Russian. The XML tables for cards, monsters, monster skills and skill sets store fractional values such as model size, move speed, attack range, jump height, timings and percentages with a period. On those devices the values either fail to parse or come out wrong, so loading breaks or the numbers are off. The same data file should produce the same numbers on every device, whatever the user's regional settings.

In CCardControl, the card-info loader, the monster-skill loader and the skill-set loader walk XML attributes and convert each fractional field with float.Parse(attribute.Value). That includes the Korean-keyed fields like 골증, 모델Size, 이동속도m_s, 사정거리m and 공격판정시작, and the English ones like time, jump_height, damage_per, link_range and the *_att_per entries. The loops that build lstSwimHeight, lstOptionTime, lstOptionValue, lstAttackStartDecisionTime and lstAttackEndDecisionTime, and the time, hp and cycle values in the skill set, also call float.Parse on attribute text with no format provider.

Without a provider, float.Parse uses the current thread culture. The data is written with a period as the decimal mark. Under a comma-decimal culture, "1.5" either throws a FormatException or, because the period can act as a group separator, turns into 15. That is worse than a crash: a model ten times too big or an attack window in the wrong place. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these loaders and add the System.Globalization using.

I considered setting the thread's CurrentCulture to invariant once at startup. That would also change how numbers and dates are shown to the player, and anything that resets the culture later would undo it. Writing a small ParseFloat helper is tidier, but every call site would still need editing, and the explicit overload is clearer to anyone reading a single case branch. So I use the explicit provider at each call.

The integer and byte parses (int.Parse, byte.Parse, ushort.Parse) and new BigInteger(attribute.Value) are left alone. Plain digit strings parse the same under any culture. If the data ever holds negatives or signs written in an unusual way, they may deserve the same treatment later. Empty attribute values still throw as before, and this change doesn't try to handle them. The 0 default for fTime and fHP when the optional time/hp attribute is missing stays unchanged. Only the parse of a present value changes.

The same pattern appears in the other table loaders. CCharacterControl parses 후딜, scale, dashRange, the fury values, status fields like 체력, and decision-time lists. CSkillControl parses 발동쿨타임, 발동확률, 필요분노, 기본수치 and similar fields. CUnitControl's bot stats parse attack, defence, hp and the crit values. Fixing only this file would leave the bug in place, so those files get the same treatment. I'll also grep the whole project for float.Parse, double.Parse, Convert.ToSingle, ToString on floats that later get parsed back, and any save-data serialization that writes floats in the current culture. That last one matters if saved files get reloaded on a device with a different locale.

For a test, I'd set Thread.CurrentThread.CurrentCulture to de-DE or fr-FR, load a small card and monster-skill XML with values like "1.5" and "0.25", and assert the parsed fields come out as exactly 1.5f and 0.25f. The fields to check are fModelSize, fSpeedMS, fTime, and one entry each in lstOptionValue and the skill-set hp list, and nothing should throw. A second run under en-US should give the same results. A separate check should confirm integer fields such as iAniNo and usLink are unaffected under both cultures.